The Excel path dialog and the workbook cache behind it have no tests. We should cover what users rely on. When the dialog opens, it shows the current document's folder and the default sheet and cell. Typing a workbook and a cell previews that cell's value, and for a formula cell it also shows the formula. An unknown sheet gives a clear message. The relative-path option switches the path back and forth. Pressing OK keeps the choice and remembers it as the new default. The cache should find a workbook named relative to a folder, open each file only once, and delete its temporary copies when it is closed.

The existing tests in this class exercise ExcelTextFieldCreateOrEdit and insert linked MText, but nothing drives ExcelPathForm itself or checks WorkbookCache directly. The form is modal, so I'll reuse the AnswerDialog helper. It runs one step on the open dialog per timer tick. I can split the interaction into steps, so each change to PathBox, CellBox or SheetNameBox gets a tick for the form to refresh its preview before the next step reads it. Because every step reads results the form produced on the previous tick, I'll raise the helper's timer interval from 300 to 500. That gives the preview time to open and read the workbook. The slower tick affects every dialog test, but only makes them a little longer.

To make the first step predictable, I'll clear My.Settings.defaultExcelFile and set defaultSheet to "Sheet1" and defaultCell to "C4". I'll also install a fresh WorkbookCache in md_Commands.DataStore and dispose it afterwards, so no package stays open between tests. The form gets a new LinkRecord. On the first tick I'll record BaseFolder and all four text boxes. I expect the document's folder, the folder joined with a default file name from the string table, "Sheet1", "C4", and the placeholder string shown when there is no value yet. I'll compare these against the StringTable entries rather than literal text. Importing StringTables lets me write StringTable.GetStringNN throughout, and I'll shorten the one existing fully qualified reference to match.

Then I'll point PathBox at the workbook from WriteWorkbook and ask for B3, which should preview "42". Switching to C4 should give "84". The preview label should end with the formula string-table entry followed by "B3*2", which pins that formula cells show their formula as well as their value. Next I'll set the sheet to "Nope", and the value box should show the missing-sheet message from the string table. In the last step I'll restore Sheet1 and tick RelativePathCheck on and off, recording the path each time. Relative should read "." plus Path.DirectorySeparatorChar plus "book.xlsx", and unticking should restore the absolute path. Then I'll press OkButton. After ShowDialog returns OK, both _link and the three My.Settings defaults should hold the workbook, "Sheet1" and "C4". That last check is what makes the choice persist for the next insert.

The cache test stands alone in a random temp folder. I'll build a LinkRecord with the relative name "Book.xlsx", a BaseFolder pointing at that folder, Sheet1 and B3. GetRange should resolve the file through the base folder and return "42". Calling OpenPackage with the path and then with its upper-cased form should return the same instance, which pins case-insensitive reuse so a workbook is not opened twice.

For temporary copies, the only handle is the private TempFiles list, so I'll read it by reflection with BindingFlags.NonPublic and Instance. That ties the test to a field name, but it is the direct way to check that exactly one copy exists while the cache is open and that it is gone after the Using block disposes the cache. I still need to check that System.Reflection and System.IO are imported in this file.

Edge cases the ordering covers: the invalid sheet comes after a valid preview, so a stale value would show up as a failure. The relative toggle is undone before OK, so the stored workbook is the absolute path.